Two helpers throw when they should just report "nothing found". FindGenericTypeArgument throws ArgumentNullException when given an interface or any other type whose base-type chain ends in null rather than object. GetRowValue for a DataRowView throws on an unknown column. Both should return null or default(T) instead, the way the docs already promise for GetRowValue.

FindGenericTypeArgument recurses up BaseType and stops only when it reaches typeof(object). For an interface, BaseType is null, so the next recursive call hits CheckIfNull on "type" and throws. The existing comment already admits this. I could turn the null check at the top into a silent return, but that would also hide genuine null arguments from callers. So before recursing I check IsNull(type.BaseType) and return null, which keeps the argument validation as it is. Interfaces implemented by the type are still scanned before this point. A test should pin down that an interface with no matching generic argument returns null rather than throwing.

GetRowValue<T>(DataRowView, string) indexes row[columnName] directly, and the indexer throws for a missing column even though the doc comment says default(T) is returned. I check row.Row.Table.Columns.Contains(columnName) and return default(T) when the column is absent. Row and Table are guarded with IsNotNull so a detached view cannot throw a NullReferenceException. Tests should cover a missing column returning default(T) and a DBNull column still returning default(T). The stale comments in both methods need updating.